Every file-system command class builds its message from the raw literal 0xCD plus a bare subclass byte (0x00 to 0x0A). Nothing in the code says which subclass means which operation, and the same values are repeated across many classes. Readers should be able to tell what each byte means, and the values should live in one place, with no change to the bytes sent to the device.

Right now OpenFileCommand's two constructors each declare CMD_CLASS as 0xCD and CMD_SUBCLASS as 0x03 and hand them to StartMsg. The sibling commands do the same with their own subclass bytes: get-dir 0x00, write 0x01, read 0x02, close 0x04, delete 0x05, disk status 0x07, sync 0x08, CRC 0x09 and commit 0x0A. DeviceConstants already holds related values such as ATTN and the Directory enum, so I'll put named byte constants there: FILE_COMMAND for 0xCD, and FC_OPEN_FILE, FC_READ_FILE and the rest for the subclasses. Then every command refers to those names. Some commands declare the bytes as const locals and others as plain locals, some named CMD_CLASS/CMD_SUBCLASS and some named major/minor. I'll leave those forms alone and change only the values. The const locals force the new members to be const byte rather than static readonly, because a const needs a compile-time constant on its right-hand side.

Nothing should change on the wire, so each new constant has to equal the literal it replaces exactly. I'll double-check that the subclass 0x06 gap stays unused. Other files that still carry 0xCD probably need a look too. A test should build each command and assert that its bytes are identical to a captured copy from before the change, with particular care over which subclass goes to which command.